A TCL3 coupler's thermometer reads nothing on every board, including a 500 motherboard, whose own VELNEZA commands could answer it. On a 500 board, opening the thermometer, reading the probe and ambient temperatures, and setting and reading back the temperature offset should all work. On a 300 board the thermometer should keep reading nothing. Users of 500 boards need these readings.

Today GetComVelneza casts the coupler to ICouplerInternal and takes its ComMotherboard as a ComVELNEZA. Both casts use "as", so when there is no ComVELNEZA it returns null and the thermometer sends nothing. The existing J39 test and its summary describe this, tying it to the VELNEZA1U/2U resource ids. A 500 motherboard speaks VELNEZA over its own communicator, so a TCL3 there can be served. I keep the ComMotherboard path first. When it yields null, I check whether the coupler's DaughterBoard.MotherBoard is a CMP500 and, if so, build a ComVELNEZA on that board's Communicator. I fall back rather than touch coupler construction because it is a local, null-safe change: a null coupler or daughter board still gives null. A 300 board never matches CMP500, so the existing TCL3 case still reads nothing.

The J39 summary should now say the TCL3 gets nothing on a 300 board, not cite resource ids. A new test fakes a HELO reply of "MP 500", puts a TCL3 in slot 0, then opens, reads temperatures, sets the offset to -3, reads it back and closes. It should check probe 31, ambient 24 and offset -3. It should also check that the TH commands run in order: THOP, THGT, THSO -3, THGO, THCL.